The JSON field-reading helper used across the billing core is reached in inconsistent ways. Some files import it from a top-level `Utils` namespace and others from `com.quavilor.tv.CSBilling.Core.Utils`, and the text resources come in through a blanket namespace import. The helper should now be reached the same way from every core file: the payment and subscription result parsing, the history item mapping, the purchase flow and the pay-method handling. Each name should bind to exactly one target. Parsing behaviour must stay identical: the same keys, the same fallback values and the same status checks.

Right now this file pulls in `using Utils;` and `using BillingTextResources;`, then calls `JsonParser.ParsingString` and `JsonParser.ParsingInt` unqualified. It does this throughout the payment-cancel and subscription-cancel result handlers and the history item builder. Other core files reach the same helper through `using com.quavilor.tv.CSBilling.Core.Utils;`, so two different import paths point at what should be one parser. With the helper now reached through a `Utils` type inside `com.quavilor.tv.CSBilling.Core`, a namespace-style import of that name no longer means anything. I want one spelling that works the same in every file.

My choice is a `using static com.quavilor.tv.CSBilling.Core.Utils;` at the top, with every call written as `Utils.JsonParser.ParsingString(...)`. These files already sit inside `namespace com.quavilor.tv.CSBilling.Core`. Because of that, the simple name `Utils` resolves to the core type before anything else. Writing the qualifier explicitly keeps that binding obvious to a reader. It also stops a stray `JsonParser` elsewhere from being picked up silently. I could rely only on the static import and leave the calls bare, which would be a smaller edit. But the call sites would then look exactly like the old ones, and nothing would show which parser they hit. I prefer the explicit prefix.

For the resources, I replace the namespace import with an alias, `using TextResources = BillingTextResources.TextResources;`. The calls stay `TextResources.Resources.TV_SID_NETWORK_ERROR_OCCURRED_TRY_AGAIN` and `TextResources.Resources.COM_SID_ERROR_KR_ERROR`. The alias binds that one name and nothing else from the resources namespace. That matters now that more names are in scope from the core namespace. The purchase-flow file gets the same pair of directives, so the two stay in step.

Everything else must stay exactly as it is. The fallbacks remain "1160003" for status, the network-error and error-title resources for result and title, and "Y" for the popup flag. The "100000" success branch still reads `cancelTime` for a payment and `joinEndTime` for a subscription, then sets `IsCancellable` false and `IsCancelled` true. In the history builder, `Boolean.Parse` still wraps the `cancelStatus` (default "true") and `appliedStatus` (default "false") reads. A value other than true or false still throws, as before. `PayMethodItem` is still populated from `creditCardInfo` and `paypalInfo` only when those keys are present. `seq` still goes through `ParsingInt` with 0.

The same rewrite has to happen in every caller. That means the purchase flow, which also reads `invoiceId` and re-checks `status` before `InvokePurchaseDoneEvent`. It also covers the pay-method manager, including the `availableMinPrice` fallbacks that keep the prior value, and the KCC ID concatenation. The credit-card model reading `cardId`, `cardAccountLast4Number`, `cardType`, `cardName` and `zipCode` needs it too. The helper's own definition and any remaining files that still say `using Utils;` need a look as well. A single leftover import of the old namespace would probably fail to compile or bind ambiguously.

Tests should pin down that behaviour is unchanged. Feed each cancel handler a response missing every field and check the status, result, title and popup defaults. Feed it a "100000" response and check that the cancel date comes from the right key and the flags flip. In the history mapping, a missing `cancelStatus` should yield true and a missing `appliedStatus` false. A KCC card with last4 "1234", type "VISA" and name "Main" should still produce "KCC1234VISAMain". A clean build with no ambiguity warnings is the other check.